Protocol message ids are scattered across several overlapping enums and constant sets, including ProtocolFunc, ProtocolCode, ProtocolId and PTCode. They are named inconsistently, and some have separate request and response names for what is one exchange. In the equipment strengthen proxy, the forging request and the wear-equipment request and listener still use ProtocolFunc constants. This proxy should use the same single, consistent set of message ids as the rest of the client. A message's id should then be obvious and should not drift between code paths.

Right now the equipment strengthen proxy identifies its network messages through ProtocolFunc. The forging request goes out under C2S_EQUIPMENT_FORGING_COMPLETE. The equip request goes out under C2S_WEAR_EQUIPMENT_UP. The listener for _OnEquipComplete is registered and removed on that same C2S_WEAR_EQUIPMENT_UP id, because the comment says the result comes back on the id used for the request. Other proxies do the same kind of thing with ProtocolCode, ProtocolId or PTCode. ShopProxy even splits one exchange into _REQ and _RES names. This is the inconsistency I want gone.

The project is consolidating on PackageType, with one name per exchange. So forging maps to PackageType.FORGING_EQUIPMENT, and the wear request, listener registration and listener removal all map to PackageType.WEAR_EQUIP. Using one constant for send, add and remove keeps the register and unregister pair symmetric. It also preserves the same-id assumption in the comment. I pass PackageType values directly, the same way the old ProtocolFunc constants were passed. Other call sites cast with (int) or (ushort), so I still need to check that PackageType's type fits the overloads this file uses. I leave the UPDATE_HERO and forging-success event listeners alone, since they are not protocol ids.

The risk is a numeric mismatch. If PackageType.WEAR_EQUIP does not equal the value the server uses for the wear result, _OnEquipComplete silently stops firing. The same goes for FORGING_EQUIPMENT and the forging request. A test should pin both values against the old constants. It should also check that equipping still triggers _OnEquipComplete, and that the listener is gone after removal. The remaining ProtocolFunc references elsewhere still need a look.